On the doctor details page, the location list's loading placeholder renders empty or as plain rows while data loads. It should show the brief-format shimmer rows, the same as the other loading placeholders, so users see consistent loading feedback. This applies whichever way the page is opened: from a doctor model or from a doctor ID.

The page has two constructors, one taking a doctors model and one taking an int doctorID. Both call InitializeComponent and then set up navigation and the view model. Nothing assigns an item template to lstLocationShimmer, so the shimmer list has no row layout while locations load. There is a BriefFormat factory in the project that I can reuse. I need to check that it returns the placeholder view shape the other shimmer lists use, and that it really exists.

I'll set lstLocationShimmer.ItemTemplate to a new DataTemplate built from BriefFormat right after InitializeComponent in both constructors, because the named control only exists after that call. Setting it in code rather than XAML keeps it consistent with how BriefFormat is probably consumed elsewhere. A test or manual check should open the page through both entry points and confirm the shimmer rows appear before the locations arrive.